Animation clip names such as "Run", "Idle", "Shoot" and "Attack" are typed as raw string literals in each enemy class. A typo or a renamed clip fails silently at runtime. I want each clip name defined once and shared by all enemy types, so a rename is a single edit and the stickman, melee and spider enemies can't drift apart.

Today EnemyStickman hardcodes the clip names in several places. StartFollow plays "Run", StartIdle plays "Idle", the follow action replays "Run" whenever the legs animation is not playing, and ShootAnimationName concatenates "Shoot" with the weapon category. EnemyStickmanMelee and EnemySpider repeat the same literals, and the melee enemy also uses "Attack". Because these are plain strings looked up by the Animation component, a misspelling compiles fine and only shows up as a missing clip.

All three classes derive from EnemyBase, so I'll reference shared RUN, IDLE, SHOOT and ATTACK names that resolve from EnemyBase. A per-class set of constants would reintroduce the duplication. The values must match the existing literals exactly, because the clips in the animation assets keep their names. For ShootAnimationName, SHOOT is only the prefix and the category suffix is still appended, so each category still needs its matching clip. Invoke("TryCauseDamageFromAttack") names a method, not a clip, so I leave it alone. A test should confirm that ShootAnimationName and the played clip names produce the same strings as before.